On Mono, when the grid clears out empty rows as part of its delete-empty-rows check, the rows disappear from the grid's Rows collection but not from a bound data source. Single-row deletes already work on Mono, because they go through the currency manager. The empty-row cleanup should remove bound rows from the underlying list the same way .NET does, so that data bound through a BindingSource stays consistent with what the grid shows.

The single-row delete path already handles Mono. When DataSource is set, it removes the row through the CurrencyManager from BindingContext(DataSource, DataMember). Otherwise it calls Rows.RemoveAt. The routine that applies the DeleteEmptyRows mode still calls Me.Rows.RemoveAt(rowIndex) directly, walking colHash from the end. On Mono that probably leaves the bound item in the list, so the BindingList of a form like GridForm keeps the empty entry. I'll pull the DataSource check into a private RemoveRowAt(index) and call it from both places. That's better than copying the branch again, and the Mono comment stays with the method that needs it.

Removing from the last index down still keeps the indices of the remaining rows valid, because the currency manager removes by the same position. The unbound case keeps using Rows.RemoveAt, so it is unchanged. One thing still needs checking: whether the currency manager's position always matches the grid row index, for example when the list is sorted. The delete path already relies on that. A test should put a row with empty cells in a bound BindingList, then set DeleteEmptyRows to ForErrorCheckAll together with another check, and run ErrorCheckAll. It should assert that the row count and the reported row numbers come out as expected, without thread exceptions.